The parts/labor detail report form loops over the pulled EI items without saying what type each item is. Depending on the project's compile settings, this either fails to build or binds late. I want these loops strongly typed, so the form compiles cleanly and calls such as setIndexed are checked at compile time. The report's output should stay the same.

Right now both the grid-filling loop and the loop in Pull_Next iterate `For Each EI In Pulled_EIs` with no As clause. If type inference is off for this code, as it probably is, EI is either undeclared or typed as Object. Member access like EI.setIndexed() and the pre-tax total work then becomes late-bound, or is rejected when strict checking is on. The same pattern is being fixed in other forms and managers, for example the personnel and Mod_Rules loops. Other files are also pointing references at corrected type paths, so this looks like part of getting the whole project to build under stricter settings.

I could instead enable inference for this file. Declaring EI As EI__Parts_Lbor__Item__Detail is more consistent with the rest of the sweep and makes the intent obvious. I still need to confirm that Pulled_EIs really holds that exact type. If it holds a base type, the implicit cast could throw at runtime. A check should confirm that the project builds, and that totals and the "hide invoices without parts" filter give the same results as before.